The test helper TestFolders keeps its own copy of the .NET Framework 4 registry key path, the same path the installer's DotNetRegistryChecker reads. If one copy is edited and the other is not, the tests would seed and clean up a key the checker never looks at. The tests should always use the checker's own key path.

TestFolders declares a constant NdpKeyName holding the NDP v4 Full path and uses it in the registry-seeding helper. For each view, that helper opens the LocalMachine hive, deletes the subtree, and, when a release value is given, recreates the key and writes "Release". DotNetRegistryChecker holds an identical string, but as a private constant. So the test copy exists only because the checker's copy cannot be reached from outside. I'll make the checker's constant internal, delete the test copy, and refer to DotNetRegistryChecker.NdpKeyName in both the delete and create calls.

Internal is enough only if the test assembly can already see the installer's internals. The tests probably reach the internal DotNetRegistryChecker class already, but I should check for an InternalsVisibleTo attribute. I'd rather not move the constant into a shared file or make it public, because that adds surface just to serve tests.

Nothing changes in behaviour, since the strings are identical. The existing tests that seed a release and then run the checker are what confirm that the seeded key and the checked key stay the same.